The event board order class is hard to read because its locals carry placeholder names like list, list2, list3, num, num2, current and current2. In the order-generation routine especially, it takes real effort to tell which list holds empty slot indices, which holds items already on the board, and which holds the lottery's result. The same is true of the present check, the extension counting, the completion bonus draw and the bonus coin calculation. I want these locals renamed to say what they hold, with behaviour exactly unchanged, so that later fixes to this logic are safer to make.

Today the class works, but its locals say nothing about their role. In the order refresh, list collects the indices of unlocked slots whose itemID is -1. list2 collects the ItemList values of slots that are already filled and is passed to m_lottery.Lot as the exclusion list. list3 is the lottery's output, and num is the slot currently being written. The comments near this code already explain these roles in words ("filled ones go on the blacklist", "the slots left over stay empty"), but a reader still has to hold the mapping in their head. CheckPresent, the free-extension count, UpdateCompleteBonus and the bonus event coin routine have the same problem, with generic current, list, num and num2.

This is purely a naming issue, so the fix is a local rename and nothing else. For the refresh I choose emptySlots, filledItems, orders and slot. Those names match what the comments already describe and make the bounds check on k read naturally: it walks both emptySlots and orders and stops at the shorter. In CheckPresent the returned list holds slots where the player's item count is below boardInfo.itemCount, so shortSlots fits, and slotNo fits the loop variable. The foreach variables get named after their element types: eventModel, savedBoard, extend, bonusItem. In the bonus calculation, num is the rate read from totalRate at unlockLevel - 1, so it becomes bonusRate. num2 holds the summed or flat coin amount, so it becomes bonusCoin.

I considered going further by extracting the per-slot reward computation into a helper, or replacing the repeated this.m_saveData.boardList[num] indexing with a local BoardInfo reference. I am not doing either. BoardInfo may be a struct, and probably needs a look before anyone caches it, because writing through a copy would silently drop the assignments. A helper would also change structure, which works against a change meant to be trivially reviewable. Renames only keep the review to "same tokens, new names."

The edge cases are about not disturbing existing behaviour. The early break in both search loops stays. The -1 sentinel, the unlockLevel bound, the Debug.LogError when the order count differs from the empty-slot count, and the lazy null-returning allocation in CheckPresent all stay. The casts in the reward arithmetic stay exactly where they are, because the truncation order (round the per-item value down, then multiply by count) is documented behaviour. The same applies to the truncation of bonusCoin after multiplying by bonusRate. I also have to check that no new name collides with a field or another local in the same scope. The loop variable j and the index k stay as they are.

Nothing outside the file should need to change. All the renamed identifiers are method locals or foreach variables, and the public signatures of CheckPresent and the other methods are untouched. Parameter names like _noList and _saveData stay the same, so callers using named arguments are unaffected.

For testing, the goal is equivalence. With a fixed lottery seed or a stubbed m_lottery, a refresh over a board with a mix of empty and filled unlocked slots should produce identical boardList contents (itemID, itemCount, coin, exp, eventCoin, isComplete) before and after. CheckPresent should still return null when every slot is satisfied and the same indices otherwise. The bonus event coin should still equal the truncated share for type 0 and the truncated flat rate for other types.